The gold purchase screen names its icon variables `charIcon` in both the setup loop and `OnSelectGoldPackage`. Those objects are gold-package icons, not character icons, so the name misleads anyone reading the purchase code. Rename them to say what they hold. Behaviour must stay exactly the same. The same kind of misleading or misspelled names should also be cleaned up across the related UI scripts.

In `PurchaseGoldUIControl` the loop instantiates `pref_goldPackageIcon`, parents the instance under `panel_goldPackageList`, and stores its `SolmezaCharIcon` component. The local holding that GameObject is called `charIcon`. In `OnSelectGoldPackage`, the component taken from `UICheckbox.current` is also called `charIcon`, even though its `syncObject` is cast to `GoldPackage`. The name is probably left over from the character-selection screen, whose icon component this reuses. I'll rename both locals to `packageIcon`. They are method-local, so nothing outside the file refers to them. Renaming the `SolmezaCharIcon` type itself would be the fuller fix, but that touches a shared component and maybe prefab references, so it's a larger change to handle separately.

The diamond screen has the same pattern and gets the same rename. While I'm at it, I'll fix `fundMatch` to `foundMatch`, rename the vague `chos` and loop variable `i` to `selecter` and `inAppChar`, and rename `currentSupportPrefIconPanel` to `currentSupportPrefIcon`, since it holds a prefab. There's no behaviour change to test. The only check is that everything compiles and that the first package is still checked by default and selecting a package still sets `selectPackage`.